Word documents produced by the export come out malformed when they have more than one footer, and Word may refuse to open them or need to repair them. Every footer is registered under the same relationship id, and in the header and footer paragraphs the paragraph properties come after the runs. The page-count field in the header is also not built correctly. Generated documents should open cleanly in Word, and the total page count should show in the header.

Right now the footer-creation method calls AddNewPart<FooterPart>("FoId1") and returns the hard-coded "FoId1". A second footer on the same main document part then reuses that id, so the id collides or points at the wrong part. I'll let the package assign the id by calling AddNewPart without an argument, and return mdp.GetIdOfPart(footerPart1). That way callers still get back an id they can reference from the section properties, and each footer gets its own id. I considered passing in distinct ids from the caller, but that adds bookkeeping with no benefit when the package already does it.

The header has two structural problems. It appends an empty SimpleField inside run8, but a fldSimple element should wrap its runs. So I'll build the SimpleField with run8 as its child, keep the " NUMPAGES  \* MERGEFORMAT" instruction, and append that field to the paragraph in place of the run. The other problem is that paragraphProperties1 is appended after the runs in both the header and the footer paragraphs. pPr must be the paragraph's first child, so I'll prepend it with PrependChild. The footer's second empty paragraph is probably fine, but I should check it.

Tests should create a document with two footers and assert that the returned ids differ and each resolves to its own part. They should check that ParagraphProperties is the first child of each paragraph, and that the NUMPAGES field contains a run. Running OpenXmlValidator over the result should report no errors.